The list code is full of redundant casts, such as casting an element of m_pCurrentList to HN_EditedObject or casting an icon index to int, where the value already has that type. They clutter the code and hide which conversions matter. Remove them without changing behaviour.

In this file the loop that fills the list casts m_pCurrentList[i] to HN_EditedObject even though the element is probably already typed that way. The row builder casts the result of PermanentDataItemList.IconByID to int before using it to index PermanentDataIconList. Both casts look like no-ops. A redundant cast is not harmless noise: it makes a reader wonder whether a narrowing or a runtime check is meant. I am removing these the same way across the related controls, dialogs and HN_EditedObject, and leaving in place the casts that do real work, such as the Dlg_WF_Main downcast and the Image casts after Clone.

Before dropping each cast I still need to check the declared types. The indexer of m_pCurrentList must return HN_EditedObject or a subtype, and IconByID must return int or something the icon list indexer takes directly. Otherwise overload resolution or compilation changes. No logic changes, so a test only needs to pin down that the list fills in the same order and that each row's Image is still the icon for its TypeObject.